The scan sequence's MessageScanBrowser 1.1 converters still take the confirm and status-info interface types from the scan-specific sequence library. These types now belong to the shared general-browser sequence library. The converters need to use the shared types so that scan and other browser sequences exchange one common set of confirm and status objects.

This converter imports StatusInfoNS, ReqConfirmNS and ResConfirmNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. It pairs them with the MessageScanBrowser1_1Library AppReqExtConfirm and AppResExtConfirm types. The generic request, response and status classes are moving into SequenceGeneralBrowserLibrary.IF. Once that happens the old namespaces no longer give the types the sequence layer expects, so the converter has to follow. Keeping a duplicate copy under the scan namespace would leave two incompatible StatusInfo classes, and callers would need casts or copying between them. Redirecting the using directives is simpler, and the code body can probably stay the same because the class names do not change.

Other files have to move too. The sibling converters for change-screen and close-application, the V1_1 and V3_5 sequence classes, and every fully qualified reference such as AddErrorInfo's StatusInfo parameter and the ErrorInfoList and StatusErrorInfo constructions all need updating. DeviceInfoNS goes to SequenceJobLibrary. I still need to check for short forms like IF.StatusInfoNS that now resolve against the wrong namespace. A test should confirm that a confirm round-trip fills the general-browser StatusInfo, including copied error entries.